The handlers in this Udon wrapper module for array operations (CopyTo, GetLength, GetLongLength, GetLowerBound, GetUpperBound, GetValue, SetValue, and the typed MidiBlock Get and Set) read their arguments into locals whose names only echo the type, such as int321, int642 or int32s. The comments beside them talk about indices and dimensions, but the code does not. This makes the handlers harder to review and easy to misread, especially the multi-index forms. Readers should be able to tell from the names alone what each value means. Behaviour, method names and heap slot order must not change.

Right now each handler pulls its arguments off the heap with GetHeapVariable and stores them in locals named after their type plus a counter: int321, int322 and int323 for Int32 values, int641 through int643 for Int64 values, and int32s or int64s for index arrays. Those locals then go straight into Array.CopyTo, GetLength, GetValue, SetValue and the rest, or into the MidiBlock indexer. The comments already describe the values by role. They talk about "the destination starting at this index", "the dimension must lie in 0 to Rank - 1", and "the number of indices must equal the array's rank". The names say nothing about role, so a reader has to map int321 to "dimension" in one method and to "index" in the next.

The fix is to name each local after what the callee does with it. For CopyTo and the single-index GetValue, SetValue, Get and Set forms, the value is a position, so I'll call it index. For GetLength, GetLongLength, GetLowerBound and GetUpperBound it selects a dimension, so I'll call it dimension. That reads correctly next to the existing comment about Rank - 1 and the rank-1 arrays built by this module's constructor. The two- and three-index forms get index1, index2 and index3 in parameter order. The int[] and long[] arguments become indices. I'll keep the declared types exactly as they are (int or long, int[] or long[]), so every call still binds to the same Array overload. The long forms have to keep reaching the Int64 overloads, because that is where the documented ArgumentOutOfRangeException comes from.

I could go further and also rename array1 in CopyTo, obj1 in the SetValue forms and midiBlock1 in the typed Set, since they follow the same unclear numbering. I'm keeping this pass to the numeric arguments, because those are the ones the comments already name and the ones most easily confused with each other. Widening the scope would make the review harder to check without adding much clarity. Renaming the private handler methods is out of the question. Their names encode the Udon signatures, such as __GetValue__SystemInt64__SystemObject, and are probably used as lookup keys elsewhere, so they stay as they are.

The things to watch are collisions and ordering. In each method the new names have to be unique. None of these handlers already declares index, indices or dimension, and the only other locals are array, array1, obj1, midiBlocks, midiBlock1 and returnValue, so there is no shadowing. The statement order stays as it is. In the SetValue handlers, ApplyFilter on obj1 still runs before the index is read, which the Int64 SetValue comment relies on. The GetValue handlers still filter returnValue before SetHeapVariable. The typed MidiBlock Get and Set still skip the filter, as their comments say. Heap slot numbers such as parameterAddresses[2] or parameterAddresses[4] do not move.

Nothing outside this file needs editing, because these are method-local names. Still, I'll search for any reflection or source-generation step that might read local names. I don't expect one, but it is cheap to confirm.

For tests, the goal is to show that behaviour is identical. Existing tests of these externs should pass untouched. It is also worth covering a few cases the comments call out: GetLength with a dimension other than 0 on a one-dimensional array throws IndexOutOfRangeException, GetUpperBound on an empty array returns -1, the three-index GetValue on a rank-1 array throws ArgumentException, the long GetValue with an index outside Int32 range throws ArgumentOutOfRangeException, and MidiBlock Get with a negative index throws IndexOutOfRangeException. Those cases confirm that argument order and overload choice survived the renaming.